In the gallery upload code, both upload paths (the zip upload and the other path that also makes the smaller mobile image) read GPS coordinates from each image's EXIF data. They keep the two values in locals whose names say "altitude" and "latitude", but the values are probably latitude and longitude. Anyone reading or extending this code is told that an altitude is being saved and that the second coordinate is latitude, which is wrong. The names in both paths should say what the values really are, and nothing stored should change.

At present each upload path declares two floats, ExifAndGPSAltitude and ExifAndGPSLatitude, both starting at 0. It passes them by ref to ExifTagsManipulation.GetExifAndGPSMetada together with lblFileName.Text, and later hands them on in that order, right after ExifAndGPSMetadataPack, to the call that saves the image record. The zip path ends that call with tbZipSubtitle.Text and the other path ends it with an empty string. The same pattern is copied in both places. The trouble is only in the names. The first slot probably gets latitude and the second longitude, so the label "altitude" on the first and "latitude" on the second are each off by one.

My fix is to rename the locals to latitude and longitude and keep their positions in both calls. The first ref argument and the first value sent to the save call remain the first, and the same holds for the second, so what gets stored does not change. The other option the code suggests, swapping the arguments so that "latitude" lines up with the second slot, would change behaviour. It would put each coordinate in the wrong column, so I am not doing it. Before I rename anything I still need to look at the parameter names of GetExifAndGPSMetada and of the save method, to make sure they really are latitude then longitude. If they are not, this is more than a naming fix.

Both copies have to change the same way, or the two paths will name the same value differently. Nothing outside these calls appears to use the locals. A test should upload an image with known GPS EXIF tags through each path and check that the stored latitude and longitude equal the known values in the right columns. It should also check that an image with no GPS data still stores 0 for both, as it does now.